The level-progression and skill-set tests lean on members that are probably going away: the Initialized flag on level descriptions and replacing a whole skill set. The tests should still cover what stays: value equality, the empty "no level" default, and set-lookup bounds.

The level test currently asserts two things about Initialized: a default LevelDescriptionData reports false and a built one reports true. It then checks value equality. It compares two identically built descriptions for ==, and for != it compares against new LevelDescriptionData() and against one that differs only in level number. The check against the parameterless instance already says that a built description is not the no-level default. So once Initialized is probably dropped, that guarantee is still pinned without the flag. I'm renaming the test to say so rather than adding a replacement property just to keep the old assertion alive.

In the skill-set test, the ReplaceSet/GetSet identity checks on the Fire array go too, because that API is probably leaving MightySkillSets. The out-of-range check for GearElement.Count stays. I still need to look for other callers of Initialized and ReplaceSet across the project before removing them.